On the payroll day-labour attendance screen, saving a row, closing the period and updating holidays send their requests to the server marked as `e_servidor.sincontrol`. The related roll screens send theirs to other named servers. All of these screens should use the same local server. Until they do, the attendance data these three actions write may not match what the other roll screens read.

This form makes three `Api_Post` calls to `srv_rol`, and all pass `e_servidor.sincontrol` as the server selector: `rol_trans_jornales_saverow`, `rol_trans_jornales_cerrar` and `rol_trans_jornales_jornalupdfer`. The period dialog that goes with it uses `e_servidor.Ventas` for `rol_trans_jornales_getper` and `setper`. The employee maintenance and crossings screens use `principal` and `master`. So one workflow is spread over several server targets for no clear reason. The fix is to send all three calls here to `e_servidor.local`, matching the other forms being moved in the same pass. I'm only changing the enum argument. The query strings, the `true` flag and the result handling all stay as they are. That means a rejected save still clears the employee's attendance on screen. `cerrar` still reloads through `JornalInit` only on success. `jornalupdfer` still ignores its result and reloads the employee.

`e_servidor.local` has to exist in the enum, and `clscom` probably needs to resolve it to a working endpoint. Both still need a look. Other files rename `e_estado` and `e_permiso` members in the same pass, so the project has to compile as a whole. A test should check that each of these three operations reaches the local server. It should also check that saving, closing and the holiday update behave the same as before on both valid and invalid responses.